Several enums in PrintOrganizer lack members that other parts of the application need. There is no universal pltcfg filter, no way to name the document scope, and no create-copy action for print definitions. There is also no action property category and no way to refer to the data providers by id. Add these so that callers can use meaningful names instead of bare numbers or overloaded meanings.

Right now PltcfgTypeFilter only knows None and Pdf. The scope enum has All, Selection and SelectionSet. SubmittalMethod has SeparateJobs and SingleJob. The naming enum stops at OutputFileName, and the property category enum ends at ReadOnly. Nothing names the Cad and Query providers. Callers that mean "document" or "from print set names" have to reuse All or SingleJob, which reads poorly. I add aliases rather than new distinct values: Document = All, SeparateJob = SeparateJobs, FromPrintSetNames = SingleJob. Existing stored or compared values stay the same, and the new names become readable synonyms.

The catch is that aliased members share a value. ToString and Enum.GetName return only one of the names, and switch statements cannot list both. Code that iterates names or parses strings probably needs a look. The new members Universal, PrintDefinitionCreateCopy and Action go at the end of their enums, so existing implicit values don't shift. I give ProviderIdType explicit values, Cad = 1 and Query = 2, because they are ids. Tests should check that the aliases equal their targets and that the existing members keep their values.